Several test classes write a player's saved prefs straight to the prefs file, and each does it differently. DataTests builds newline-joined server_time keys by hand. The fixture setup should live in one place and use one consistent, readable format across all the tests.

Right now DataTests.saved writes play.prefs itself with File.WriteAllText. When days is above 0 it hand-builds "\nserver_time_year=…\nserver_time_month=…\nserver_time_day=…" plus server_Continue_Days, and the date part duplicates what MenuTests.Day already produces. The only difference is that Day uses ';' as the separator. MenuTests and DeviceTests each write the file their own way too. So the knowledge of the on-disk format (newline-separated key=value with a trailing newline) is spread across three classes.

I'm giving Play one method that takes ';'-separated pairs, turns the ';' into newlines and adds the final newline. The tests can then stop importing System.IO. In DataTests I'll reuse MenuTests.Day, which therefore needs to become internal, instead of copying the date formatting. The prefs strings passed to saved must use ';' and not '\n', so I should check the callers of saved. Any value that itself contains ';' would be split, and I should check the existing keys for that. The data tests' streak and last-day assertions should still pass unchanged.